The "head shot a flying bird" side quest never makes progress: shooting a BirdFly in the head pays coins and stops the bird flying, but the side quest counter stays where it was. A level that asks for this side quest can therefore never award its extra star. Headshots on flying birds should count toward the side quest, and a test should show the extra star being earned.

In `Challenge`, the branch for `Bonus.Type.HeadBirdFly0` and `HeadBirdFly1` only decrements `numberBirdFly` when it is still above zero. It never touches `sideQuests.headShotBirdFly`, so a challenge that sets that quest can never complete it. I'll decrement `sideQuests.headShotBirdFly` in the same branch, guarded by a `> 0` check so it can't go negative. I'm keeping that check separate from the `numberBirdFly` condition. That way a headshot still advances the quest after the main bird count is already met, or when it was zero from the start.

For the test, the existing head-shot setup in `JobTests` aims from the `Head` child's position relative to the bird and fires back toward it. I'll wrap that logic in a local `HeadShot` function so it can be reused, then call it for the original `BirdFly1` check. Then I'll leave, load level 1 with a challenge whose side quest asks for one BirdFly headshot and `BirdFly0` placed at (0, 4, 0), and shoot it. After waiting, the result screen should contain "stars: 2". That pins down that a single headshot both completes the main goal and earns the side-quest star.